Several problems break a level's end and its setup. The debug win button can finish a level twice, so errors appear in the frames after the win and the server may pay the reward more than once. If the server's call fails when a level ends, the game-over screen never appears and the player is stuck. In locales that use a comma as the decimal separator, enemy weights and skill chances are read wrongly. A spawn slot can also stay taken for good when the pool has nothing to give. Each should work in every locale and under a lost connection.

When the win button fires, the handler sets HackUsed and ForceWin, stops all coroutines and deals with the enemies on screen. It never sets _alreadyHacked, which is probably the guard that stops that branch from running again. So the next frames can end the level again and ask the server a second time. I will set that flag with the other two. A test should press ButtonWin, run about thirty frames, and check three things: no exceptions were logged, the won panel shows, and the xp counter is 40, meaning the reward was paid once.

The server's error delegate for the game-over request is empty, so a dropped connection leaves the player with no game-over at all. In that case I will build an empty MRewardResult, wrap it in a PFBaseResponse, and call ShowGameOverUI with the chest name and the win flag, like the success path does. The final false argument probably marks the reward as not confirmed. The no-connection panel should still appear through its own path, and a test should check that it does next to the lost panel.

float.Parse uses the current culture, so under fr-FR or de-DE a value like "0.2" is misread. I will pass CultureInfo.InvariantCulture here and in the other controllers and skills that parse these values. Tests should switch CurrentCulture and then check that enemies spawn and that the 0.2 damage buff comes on some hits but not on all of them.

Last, when the pool gives back nothing, the taken spawn position is never released. I will call PositionNowFree on that branch in both spawn loops, and in FastPuzzleController too.